Several places in the appearance, property-grid and tree-view code wrap values in casts they do not need, such as casting null to string, upcasting renderables to IRenderable, or re-casting event data to object[]. The noise makes the code harder to read and hides the casts that matter. The wanted outcome is the same behaviour without the unneeded casts.

Today the code that refreshes the appearance calls RaisePropertyChanged with a null cast to string. That null name tells listeners that every property changed, so the grid and the preview refresh together. GetPreviewRenderable casts a new R2DRectangle, the R2DPatternFill and the R2DGroup to IRenderable before adding or returning them. If those types already implement IRenderable, the conversion is implicit and the casts do nothing. The property editor casts RendWidth.Rend to IRenderable the same way. The tree view casts e.Data to object[] before indexing, which is redundant if e.Data is already typed as an object array.

I am removing only casts that the compiler already inserts implicitly, so there should be no change in behaviour. The risky case is the bare null passed to RaisePropertyChanged. If there is another overload taking a reference type, such as PropertyChangedEventArgs or an expression, the call becomes ambiguous or picks the wrong overload. I need to check the overloads before dropping that cast. I also need to confirm the declared type of e.Data and that Rend is IRenderable or derives from it. No new test is needed beyond the existing build. A compile plus a check that the preview still redraws and that the tree node lookup by ID still works is enough.